The shrink-suffix handling in JwModifyString is hard to read. The local variables iSps2 and iLen1 do not say what they hold: the requested shrink count and the accumulated half-width display width. The comment explaining the factor also uses the old name. I want the code to read clearly to the next maintainer, with the computed shrink factor and SHRINK behaviour left exactly as they are.

The block parses a trailing "^n" marker. It takes the final digit as the shrink amount and removes that rune and the '^'. It then checks that the remaining rune count minus the amount is non-negative. If so, it rebuilds tmp.m.Text while summing widths, counting 1 for half-width characters per Helpers.IsHalfWidth and 2 otherwise. It sets special to SHRINK and computes dbShrink as (width − amount) / width. The names iSps2 and iLen1 hide all of this. iLen1 especially reads like a rune count next to iLen and iLen2, when it is really a width in half-width units. I'm renaming iSps2 to iShrink and iLen1 to iWidth, and updating the worked example in the comment to match.

I'm leaving iLen and iLen2 alone. They really are lengths, and the comment above iLen2 already explains that only its sign matters. While touching the division, I'm dropping the second (double) cast on the divisor. The numerator is already a double, so the result does not change. The example of four full-width characters with "^2" still gives 0.75, and that is the case a test should pin. A test should also check that a count larger than the text leaves special unset. No other code should need to change, because these are locals.